When a business unit data access policy proxy is built with a user name and password in the service info, those Windows credentials never reach the actual service calls. Saving, searching, the second search and the list-of-values lookup all run with the client's default identity and ignore the credentials the caller passed. Every call to the server service should authenticate with the supplied credentials and impersonation when they are given, and keep today's default behaviour when they are not. Otherwise the service sees the wrong user for saves and lookups.

Today the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets it, with TokenImpersonationLevel.Impersonation, on objServerService.ClientCredentials.Windows. But the save method, the SearchBunit-style search, the second search and the list-of-values method each assign objServerService = new ServerServiceClient(stringProtocolConfig) right before calling the service. That fresh client has default credentials, so whatever the constructor configured is lost on the object that actually makes the call.

I considered keeping one client from the constructor and not rebuilding it per call. But every method recreates the client on purpose with stringProtocolConfig. The lifetime and disposal of these clients probably ties into the error handling around each call. So I keep the per-call construction and make the credential outlive the client. I add a networkCredential field that the constructor fills in place of touching the client. A small private helper takes any ServerServiceClient and sets the impersonation level and ClientCredential on it. Each of the four methods calls the helper immediately after creating its client. The helper returns early when networkCredential is null. That leaves the no-credential path exactly as it behaves now: default client credentials and no impersonation level forced. I still need to check whether any other method in the class news up a ServerServiceClient, because it would need the same call.

A test should build the proxy with service info that carries a user name and password, then invoke each of the four methods. It should check that the client used for the call has ClientCredential matching those values and AllowedImpersonationLevel set to Impersonation. Doing this probably means a seam or inspecting objServerService after the call. A second case should build the proxy without credentials and confirm that the client's Windows credentials stay at their defaults.